The item wrapper class in the EvlaFen interop layer is incomplete. From .NET, callers can connect an item, but they cannot read or set its ID or its value, and they cannot subscribe to its property-change or change notifications. The class needs to expose the item's identifier and value, keeping the value's server-side type. It also needs to let .NET code attach and detach handlers for both events, so applications can follow live item updates.

ItemClass claims to implement IItem, Item, _IKRT_EventEvents_Event and IKRT_Object. Its body, though, only carries the IKRT_Object-style members such as Connect. The IItem dual interface declares ItemID (DispId 1, BSTR) and Value (DispId 0, a VARIANT so the server's type survives). _IKRT_EventEvents_Event declares add and remove methods for OnPropertyChange and OnChange. The class has to supply these as extern InternalCall members so the runtime forwards them to the COM object.

I'm placing the properties first, in interface order, with matching DispIds and marshalling. Value gets MarshalAs Struct on both get and set. ItemID gets BStr. Value is kept as object and not a typed property, because a server VARIANT can be any type. The event accessors take the generated delegate types and go through the ComEventInterface mapping to _IKRT_EventEvents_EventProvider. I'm not hand-writing connection-point code. ItemOutClass needs the same four event accessors, since it implements the same event interface. GroupClass and the client class need their interface properties in the same way.

A test should check these things on a live COM object. Setting ItemID and reading it back should round-trip. Value should keep its VARIANT type. A handler added to OnChange should fire with the new value as Sender, and after removal it should stop firing.